BudObject still compares raw numbers where named meanings exist. The sound start/stop branches test objectState against 0 instead of the inactive state, and the world-completion achievement is keyed to level value 24 instead of "last level of the world". These magic numbers hide intent and silently break if the per-world level count changes. Express both in terms of the game's own definitions.

In BudObject the start and stop sound paths fall through to a branch guarded by objectState > 0, which plays or stops the looping "BudBzz" sound. The intent is "any state past inactive", so I compare against LevelObjectState.INACTIVE instead. That probably relies on INACTIVE being the zero-valued member; I should confirm that so behaviour stays identical. Further down, after the input, GUI and skip-helper toggles, the achievement "AchWorldCompleted" plus the world key fires when PlayerProfile.currentLevel.Value == 24. That 24 means "last index of a 25-level world", so I express it as GameConstants.LEVELS_COUNT_ON_WORLD - 1.

The same hardcoded counts turn up elsewhere and need the same treatment. SaveManager sizes and loops over 25 levels. CSCompleteWorld and MenuGUI use 5 and 6 for the last world and the world count. ButtonObject compares _objectState > 0. HoarderObject uses 3f where MAX_CHARGE_LEVEL exists. A test should pin down that the achievement fires only on the final level index, and that the bud's sounds start and stop for any non-inactive state.